A fade to black or back currently holds up the whole cutscene: nothing in the script can happen until the screen is fully dark or fully clear. We want a fade to start the screen darkening or clearing and let the following script steps run straight away, with the cover still reaching its target about a second later. That way things can move behind a darkening screen, such as the drummer scene.

Today ScreenFader is a static class, and FadeTo returns an empty Do step whose Until condition does the work. Each time the Director polls the condition, which happens once a frame, it moves Opacity by Time.deltaTime / FadeSeconds toward the target. The step ends only when Opacity equals the target. So the cover moves only while that step is the current one, and every later step waits for it. To let the step finish at once, the movement has to come from something that ticks each frame on its own. I'm making ScreenFader a MonoBehaviour that moves its opacity toward a target in Update. The fade step only sets the target, creating the instance the first time it is needed. It keeps the instance alive with DontDestroyOnLoad so that a fade started before a scene change still finishes afterwards. Opacity reads 0 while no instance exists. A fade queued while another is under way simply changes the target, and the Min/Max clamps stop overshoot in either direction.

Anything that checked Opacity right after a fade step will now see a value partway through, so those checks need to wait a second first. Scripts that counted on the fade to block, for example to change scene only once the screen is dark, probably need a look as well. The test should pin down three things. The step after a fade-out runs within a tenth of a second. Opacity then reads only a little above zero. The cover is fully black after about a second and clear again a second after a fade-in.